When a unit is disabled, two things still behave as if it were active. A running, repeating route on a disabled unit keeps filling its list with copies of its item instead of waiting. A disabled unit's shield stays up. Disabling a unit should stop both: the route should hold its current entries unchanged while the unit is disabled, and the shield should break down. Without this, disabled units stay protected and their route lists grow for no reason.

The combat tests already cover route copying and sorting. They check that CheckBox_isRepeating is ticked, check positions, and check that "RouteI3" appears after sorting. For the shield they check that it absorbs hits and weakens. Nothing covers a disabled unit in either flow, and that gap is where the wrong behaviour hides. The route logic probably keeps copying whenever the running flag is set, without asking whether the unit can act. The shield probably stays active for the same reason. The game code that makes these decisions still needs a look before I know exactly where the check belongs.

For the route, I extend the existing test. I stop the route with CheckBox_isRunning, set Fighter2's Unit isDisabled to true, and start it again. Then I wait 2 and capture the SubMenu under "disabled", and wait 3 more and capture it under "still". I compare counts of "RouteI" matches between the two captures rather than asserting an absolute number. That is robust to whatever the list held when the unit was disabled. It pins down only the rule that a disabled unit's route does not grow.

For the shield, I use the Gunship test. After the "on" snapshot, I disable the Gunship, run two frames, and capture it under "disabled". I then re-enable it before the hit phase, so the existing assertions about absorbed hits and shield strength still hold. I assert that "ShieldPart" is present in "on" and absent in "disabled". The positive check guards the negative one: without it, a shield that never appeared would pass unnoticed.